When a fighting Kelvin is hit, the damage cap decides whether the blow is dodged without knowing who struck it. The hit-reaction side does take the attacker into account, so one blow can get two different answers. Both should agree for every blow.

Today the DamageCap prefix on VailActor.DamageActor returns early when the plugin is off, the actor isn't a Kelvin, it isn't fighting, or damage is not positive. Otherwise it calls GuardOf with the actor, Time.time and null as the source. TakesHits, by the comment's account, calls GuardOf with the blow's attacker. If GuardOf picks or caches a guard per attacker, the null call can return a different Guard, or none. Then the dodge check on Effect and Works disagrees with what the hit reaction already chose. I'll have the Harmony prefix take the MonoBehaviourStimuli source parameter and pass SourceOf(source) to GuardOf, the same way TakesHits does.

I probably need to confirm that DamageActor's parameter really is named source so Harmony binds it, and that SourceOf copes with a null source, such as environmental damage. A test should hit a fighting Kelvin from a known attacker at one moment. It should check that DamageCap and TakesHits get the same Guard and the same dodge outcome.